Periodic ARPU reporting does not run on a sensible schedule. Each place that sets up the repeating revenue report timer passes a different negative interval, so the report loop does not fire as a regular periodic report. Reporting should repeat at a steady, positive interval of one minute in real time, the same wherever it is started, so revenue data reaches the backend reliably.

Four methods in AdSdk set up a looped, real-time UnityTimer.Timer that calls ReportArpu: the one that logs the timer message before AssignServers, AssignServers itself, ReplaceServers, and CacheServers. Each of them returns early in the editor, logs a message through DebugLogger, and then registers the timer. Each passes a different negative duration (-6470f, -7258f, -7902f, -272f). A negative interval makes no sense for a repeating timer. Depending on how UnityTimer checks elapsed time it probably fires on every update or never settles into a real period, so ARPU reporting either floods or behaves unpredictably, and it differs between entry points for no visible reason.

I'm setting all four to a plain 60f, keeping isLooped and useRealTime as they are, so every path reports once a minute independent of time scale. I could pull the interval into a shared constant, but fixing the literal in place keeps the change minimal. One thing to check is whether more than one of these methods can run in the same session. Each registers its own looped timer, so ReportArpu could end up scheduled several times. That is unchanged by this fix but worth a look. A test should pin that the registered duration is positive and equal across all four paths, and that ReportArpu fires once per minute of real time.